Several comments in the exam sync code name exam states that do not exist. They say Failed where the code sets ExamState.NotSynchronized. The same mismatch runs through the related views: Completed for Synchronized, InProgress for NotSynchronized, and Started, Stopped and Resumed for the protocol states. Anyone reading the comments is misled about which state the code persists. The comments should use the real state names.

In SynchronizeExamToWebApi, the comments say the exam is persisted as Failed when a file upload fails. They also say isNotSynchronizedSet is set only when the exam was saved as Failed. The method above talks about a "Finished or Failed check" after the upload catch. The variable name and the related views show that the state actually written is NotSynchronized, so "Failed" is stale wording, probably from an earlier naming. I will replace it with NotSynchronized in all three places.

This is comment-only work, so no behaviour changes. The condition !resync || exam.ExamStateID == (int)ExamState.Finished stays as it is, and so does the reset to Finished before a resync. A comment elsewhere says a failed recording "moves the exam back to InProgress", but the code sets NotSynchronized, so that comment needs correcting too. I am aligning the naming across the sync views and the written-exam overview at the same time, so the terminology stays consistent. There is nothing for a test to pin down beyond the build still passing.